The math-equation processing code writes paragraph-unit metadata using hard-coded string keys: "StartsAt" on the equation placeholder paragraph, and "MathFullFormLocation" on the equation's text paragraphs. These keys have to match the ones the rest of the FrameMaker filter reads and writes. If a literal is mistyped or one side is renamed, location lookups break without any warning. The keys should come from the filter's shared definitions instead.

Right now, when this code builds the paragraph unit for an equation placeholder, it sets the default context metadata under the literal "StartsAt" with the location string. When it adds each string from the equation's full form, it uses the literal "MathFullFormLocation". The comment there already says this second key deliberately differs from the StartsAt key used elsewhere, because every string from one equation shares the equation's location. So both keys are part of a contract with other code, and duplicating them as literals is fragile.

I'll point both calls at FilterConstants, importing the Constants namespace: StartsAtMetadataKey for the placeholder, and MathEquationsConstants.MathFullFormLocationMetadataKey for the text paragraphs. I still need to confirm those constants exist and carry exactly the current values, "StartsAt" and "MathFullFormLocation". If they don't, existing files and any readers would stop matching. Behaviour should not change. A test should assert that the placeholder paragraph carries the StartsAt key and the text paragraphs carry the MathFullFormLocation key, each with the location value.